In the destruction document export, the contract number cell is filled with the number read through the base `CDocument` view of the incoming invoice, not the invoice's own `Broj`. The cell should show the invoice's number. Also, the print-preview setting lookup should not depend on the service container being one particular concrete class.

When the sheet is filled, the contract number cell gets `((CDocument)vleznaFaktura).Broj.Trim()`. The comment says the cast picks the `Broj` defined on `CDocument`. If the invoice type hides `Broj` with its own member, the cell gets the base value, not the invoice's. That is probably why the wrong number shows up. I drop the cast and read `vleznaFaktura.Broj`, and I reword the comment so it matches. I still need to check whether the invoice type really declares its own `Broj`. If it doesn't, the output stays the same and this is only tidying. `Trim()` still runs on the result, so a null `Broj` throws just as it does now.

The print-preview check casts `oXServices.Services` to `ZalmeDor.Core.Services.ServiceManager` before calling `GetService(typeof(IConfigFunction))`. That ties the lookup to one concrete class. Any other container fails the cast, and the try block has to absorb that. I'll call `GetService` on `Services` directly. That only compiles if the declared type of `Services` has `GetService`, so I need to confirm that. A test should check that the contract number cell holds the trimmed invoice `Broj`, and that `LON_PRINT_PREVIEW` is still read through `IConfigFunction`.